The yearly reshuffle in RankManager.SwapRanker sorts the leader in with everyone else. The leader can be moved out of first place, or even dropped to the waiting list, just because of season results. The leader should stay at the head of the ranking no matter what. The swaps between the upper group, the lower group and the waiting list should happen only among the other members. The returned "top" person should be the best performer by the sort order among the non-leader members, skipping anyone in the disabled list.

Right now SwapRanker takes AllMembers. It sorts the first abCount entries as the upper group and the rest as the lower group. It swaps dropAB people across the boundary and pushes dropC of the lower group to nextMembers. Then it rebuilds members from ab and c, fills gaps from the waiting list up to abCount + cCount, calls reRank, and returns the first non-disabled member of the new AllMembers. The leader sits at index 0 of AllMembers, but nothing protects that position. The sort on the upper group can move the leader down, and in principle the leader can cross into the lower group and be dropped.

My fix is to take the leader (all[0], if the list is non-empty) out of the list before grouping. I decrement abCount because the leader occupied one of the upper-group slots. Then I run the existing sorting and swapping unchanged on the remaining members. When rebuilding members, the leader goes first. The fill target for waiting members adds one back for the leader so the roster size stays the same. I chose this over special-casing the leader inside the sorts because it keeps the swap logic untouched. The return value can't simply be the first entry of AllMembers anymore, since that is now always the leader. Instead I merge ab and c, sort by order, and pick the first entry not in disables. An empty AllMembers leaves leader null and all counts unchanged. abCount could reach zero if it was 1; GetRange with Math.Min still handles that.

A test should check several things. The leader stays at index 0 after SwapRanker even when their stats are worst. The leader is never added to nextMembers. Total membership is unchanged. The returned person is the highest-sorted non-leader who is not disabled.